Incremental order download for Weidian shops doesn't work: the incremental fetch gets the total and page count but never saves any orders, so new Weidian orders never reach the local database. The incremental path should download and store every page, like other platforms.

Right now WeidianIncrementGetOrders has an empty body. It takes the tid/oid dictionaries, products, the SKU location map, the filled WeiDian_VdianorderlistgetParam, the total and the page count, then does nothing with them, so every incremental sync for Weidian silently drops its orders. What it needs is to walk the pages: set wei.PageNum, fetch with WeiDianSDK.WeiDianHelper.GetloadOrderList using products and skuLocationDict, and hand the result to SaveOrderList along with tidDict, oidDict and tatol.

I'll go from the last page back to page 1. My guess is this matches how the other platform loops in this form page through results, and going from the end probably keeps page boundaries steadier while new orders come in. Each page gets its own try/catch that writes the message to the console, so one failed page doesn't abort the pages still to come. If pages is zero, nothing happens. A test should check that with several pages every order gets saved once, and that an error on one page still lets the rest be stored.